Asking a yes/no question through the user-message helper currently returns a dialog-result enum. So every caller has to compare it against the "yes" value itself, which is noisy and easy to get wrong. Callers such as the CRM screens should be able to get a plain yes/no answer and branch on it directly.

Today SoruSor forwards to MesajVer with YesNo buttons and the Question icon, using the given title (default "Velrevex"). It hands back the raw DialogResultAsya. Every caller then writes its own comparison with DialogResultAsya.Yes. Any caller that compares against something else, or forgets to compare, quietly changes meaning. I change SoruSor to return bool, true only when the result equals DialogResultAsya.Yes. A No, or a dialog closed some other way, reads as false, which is the conservative answer for a confirmation. I keep MesajVer returning the enum for callers that need the full result, and add a short doc comment so the meaning is clear.

Changing the return type breaks every existing call site that compares against DialogResultAsya, so each one still needs a look and needs to become a plain boolean test. The new CRM code probably relies on the bool form. A test should pin that Yes maps to true and No maps to false.